The test for moving a folder and then copying over a whole file builds a nested tree by re-appending the source's own absolute path under itself. That layout depends on the platform's path form and hides what the test is for. The test should check only that a folder passed with a trailing slash moves completely and that a later whole-file copy still works, on any platform.

Right now the test makes `deeper` by combining `source` with `source.TrimStart('/')`. It then writes `two.jpg` there and expects it at `target` joined with the same trimmed path. That only gives a real nested tree when `source` is a Unix-style rooted path. On Windows, trimming '/' leaves the drive-rooted path intact, and `Path.Combine` probably just returns that second, rooted argument. The "deeper" folder then collapses onto `source`, and the final assertion looks in the wrong place. Even where it works, the doubled absolute path makes the test hard to read and can get long. The behaviour that matters is `MoveDirectory(source + "/", target)`, which takes a trailing separator.

I'm not going to patch the path building for each platform. Instead I'll drop the nested tree: create only `source`, write `one.jpg`, move it, assert that `source` is gone and `target/one.jpg` reads "1". The `CopyTo` part, which overwrites a longer old content with a one-byte stream, stays as is. I'll rename the test so its name says it covers the trailing-slash case. Nested-directory moves could get their own portable test later if they need coverage.